Three music and sound bugs need fixing. The sundown music plays once and then goes silent instead of repeating. The pre-round cue starts at once when the player moves away from the next stage or has already passed its start. Effects played with a volume below full come out quieter than asked. Each should behave as intended: the sundown music keeps playing, the cue waits, and effects play at the requested volume.

When the sundown coroutine swaps `source.clip` to `mSundownMusic` and calls `Play`, it relies on whatever `loop` state the source already has. Other music on the same source is probably set to play once, so the sundown track stops after a single pass. Setting `source.loop = true` right before `Play` makes the track repeat no matter what played before. In the pre-round logic, `timeToStageStart` is `distToStageStart / velocity`. Zero velocity gives infinity, which already fails `< trackLength`. But negative velocity, or a negative distance once the start is behind the player, gives a negative time, and that passes the check at once. The existing comment even describes this as instant triggering. Requiring `timeToStageStart >= 0` as well makes those cases wait. NaN, from zero distance over zero velocity, fails both comparisons and also waits.

`PlayOneShotFX` sets `source.volume = volume` and then passes `volume` again as the scale to `PlayOneShot`. The two multiply, so a request for 0.5 plays at about 0.25. I keep the volume assignment, since the summary documents that the parameter's volume is set, and drop the scale argument. Tests should cover these cases: negative velocity and a negative distance do not start `PreRoundTrack`, a small positive time does, and a one-shot at 0.5 plays at 0.5.